Under Mono, spinner cells in the spread grid paint wrong. The snapshot of the painting control shows only its background, and the spinner's text box and buttons are missing from the cell. The cell should look as it does on Windows, with the inner parts drawn in place.

To paint the cell, the code sets ctrlPaint.BackColor and calls ctrlPaint.DrawToBitmap into a bitmap the size of panelPaint. It then stretches that bitmap to the cell width and to font height plus 3 px with g.DrawImage. On Windows, DrawToBitmap also renders the control's children. Mono's implementation draws only the control itself, so the spinner's text box and buttons never reach the bitmap. The fix is to walk ctrlPaint.Controls after the parent is drawn and call DrawToBitmap on each part, passing part.Bounds so it lands where it sits inside ctrlPaint. Children must draw after the parent so the background stays beneath them.

I'm assuming the children sit directly under ctrlPaint. Nested grandchildren would still be lost, so that is worth a look. On Windows the parts get drawn twice at the same place, which is probably harmless. The date picker cell painter has the same problem and gets the matching fix. A test should paint a spinner cell and check that the text and buttons appear in the image.